The barcode and label form is cluttered with redundant conversions. Many SQL parameter values are written with a cast to object before the null fallback to an empty string, and several string values, such as the plate and variety combo box texts, are converted to string again. This noise makes the queries harder to read and review, and it hides what each value actually is. We want these calls written plainly, with exactly the same runtime behaviour. A null input should still be sent as an empty string, and the same text should reach the label form. The same tidy-up applies across the related forms.

In this form, nearly every place that binds a string to a SQL parameter uses the pattern of casting the variable to object and then applying the null-coalescing operator with an empty string. Examples include etiketNumarasi, takipNumarasi, depo_kodu, p, secilenSiparisNumarasiNedir and uretilenYeniEtiket. The parameters are added either through AddWithValue or the SqlParameter constructor. Separately, when the label form is filled, frmBarcode.plaka and frmBarcode.cesit are set from cmbPlaka.Text.ToString() and cmbCesit.Text.ToString(). Both of these patterns appear twice, once in each place that prepares the label.

The casts add nothing. Each of these variables is a string and the fallback is a string literal, so the plain coalescing expression already has type string. It yields the same object at runtime as the version with the cast. AddWithValue takes an object, so a string converts to it implicitly. The cast is probably left over from a habit of mixing a value with DBNull.Value, where a cast really is needed. Here the fallback is "", not DBNull, so the cast only clutters the line. Likewise, Text on a combo box is already a string, and calling ToString on it returns the same instance.

The one spot I check with care is the two UPDATE statements on ZZZ_ADRESYERLESIM that construct SqlParameter directly. SqlParameter has a constructor that takes a name and an object, and another that takes a name and a SqlDbType. Without the cast, the argument is a string, and a string does not convert to the SqlDbType enum. Overload resolution therefore still picks the value constructor, and the parameter still carries the text, not a type code. That is the case where removing a cast could silently change meaning, and here it does not. I leave the @etiket parameters and everything around them alone.

I am deliberately keeping the empty-string fallback rather than switching to DBNull.Value. The existing comments in this form state that a null label is sent as an empty string so the parameter always has a value. The queries compare columns with equality, and sending NULL would change which rows match. That is a behaviour change and out of scope here. For the same reason, I am not touching how secilenSiparisNumarasiNedir gets its value in the lookup that the comment there describes. The goal of this edit is readability with identical behaviour. The comments next to the simplified lines remain accurate afterwards.

The same cleanup belongs in the related forms that use this pattern. That covers the stock barcode check, the report code insert, the ZZZ_MUSTAHSILKASA select and delete, and the branch and depot parameters on the number and order screens. It also covers a redundant ToString call on an exception message and one on the text of txtBirimCevrimi. In one of those forms, the session parameter is passed through Convert.ToString. Removing that conversion keeps behaviour the same only if frmGiris.parametreAktifSezon is already a string, so its declared type still needs a look before I drop it. A garbled Turkish end-of-class comment in one file can be corrected while I am there.

For tests, I want to confirm that calling the count and lookup helpers with a null label, tracking number, depot code or customer code still binds a parameter whose value is the empty string. The parameter should not be DBNull and should not be missing. For the ADRESYERLESIM update, the @virman parameter should hold the text value when uretilenYeniEtiket is null, and its Value should be "" rather than its type being set from an enum. The label form should receive exactly the combo box texts for plaka and cesit. Beyond that, a clean build with no new warnings is the main signal.